The free-swap badges on the swap button show the wrong state. Only a single badge ever appears used, so after spending two of three free swaps the player still sees two lit badges. All spent swaps should be greyed out, so the badges reflect how many free swaps actually remain.

In SwapButton's free-swap branch, the loop over maxFreeSwap badges only disables the badge whose index equals remainingFreeSwaps. It hides that badge's text and gives it the disabled sprite. Every other index falls through to the numbered, lit state. That is only right when at most one swap has been used. With 3 allowed and 1 left, index 1 greys out but index 2 is still lit, and the display overstates what is left. The cause is the equality test. Each badge at or past remainingFreeSwaps stands for a spent swap, so the condition needs to be greater-than-or-equal. I will also update the comment that describes the old single-badge behaviour.

For edge cases: when remainingFreeSwaps equals maxFreeSwap, every badge stays lit. When it is 0, every badge greys out, which the old code did not do. A test should set max 3 and remaining 0, 1, 2 and 3, then check which badges are lit and which use the disabled sprite.